Damaged IFR form packages and unparseable firmware volumes get swallowed silently today. A bad package just goes missing from the form list, and a broken volume shows up as a plain region. I want parser failures to surface as errors so corrupted images and parser bugs become visible and can be diagnosed.

Right now each IfrList addition goes through AddIfrParser, which takes a factory lambda, wraps it in try/catch (Exception), and drops any parser that throws. In the section-scanning loop I also copy p into a local offset only so the lambda captures a stable value. The volume builder in the other file does the same thing: it returns null when the EfiFirmwareVolume constructor throws. The caller then treats that as a plain region. The effect is that corrupted data and real bugs in EfiIfrParser both vanish with no trace.

I'll drop AddIfrParser and construct EfiIfrParser directly at both call sites. That lets me pass p directly and remove the captured local. I'll also delete the catch around new EfiFirmwareVolume. I don't want to catch narrower exception types, because that would still hide parser defects.

The cost is that one bad package now aborts parsing of the whole image. Callers higher up will probably need a look to decide where a failure should be reported. Tests should feed in a truncated form package and a malformed volume, and assert that an exception propagates instead of the list coming back short.